When the ICMP client is given a host name rather than an IP literal, it takes whatever address DNS returns first. For a dual-stack host that address is often IPv6. IPv4 should be preferred, with IPv6 accepted only when no IPv4 address is returned, so pings reach the expected address.

The constructor tries to parse serverAddress as an IP literal. When that throws FormatException, it falls back to Dns.GetHostEntry and takes AddressList[0]. The order of that list is up to the resolver, so on dual-stack hosts the first entry is often IPv6. The ICMP code probably expects IPv4, so it can end up pinging the wrong family. The fix is to search the list for the first InterNetwork address. I do this with Array.Find and a delegate, which keeps the style older-framework friendly, and fall back to addressList[0] when the search returns null. That fallback keeps IPv6-only hosts working the way they do now. An empty AddressList still throws, just as before.

The networking client changes alongside this, but there I use First with an InterNetwork predicate and no fallback, because its socket is always InterNetwork. A test should resolve a name that has both address families and check that the IPv4 one lands in _serverAddress. A second test should check that an IPv6-only name still yields its first address.